When the ghost character (Duat) is the active character and the player interacts with a duct that leads to another scene, the game should not let the ghost travel through it. The character should only say it can't do that, via the "Misc/CharacterDuatCantDoIt" conversation, and the player should stay in the current level. A regression test should cover this.

This scenario isn't pinned down by any test today. A duct marked useExternalScene with a teleportInfo pointing at another scene normally loads that scene on interaction. When the Duat character is active, the intended response is the "Misc/CharacterDuatCantDoIt" line and no scene change. Whatever the duct code does now for the ghost needs a look. The risk is that it starts the dialogue and still fires the external teleport, or fires the teleport with no line at all. A test that catches either failure checks both halves together: the conversation started and the active scene afterwards.

For the test I reuse the GhostTests helpers. TwoGhosts and a tap of LeftControl switch to the Duat character, and the area is built from PlayerManager.Instance.DuatCharacters. I place a "Down" duct at its InteractiveArea position and point it at LevelTests.Second / "fromFirst". A minimal DialogueDatabase holding only that conversation, plus setting the selector's bubble to charlie, lets the dialogue actually start. After a few frames I tap E. I assert that DialogueManager.LastConversationStarted is the "cant do it" title, then run 30 frames and assert the active scene is still Boot.FirstLevel. The wait matters because an async load could otherwise slip past an immediate check.